The flag on YTriangle_MultiMesh.Load_From_OBJ_String is called new_container, which doesn't say what it does. It really decides whether loaded meshes append to the existing set or replace it. Callers should pass it under a name that says this, so scene setup code reads correctly.

The sky and tree meshes in this scene, and the rocket window scene, call Load_From_OBJ_String with new_container: false on a freshly made YTriangle_MultiMesh. They then merge the result with Merge_Meshes. The name new_container implies a choice about making a container. From how the callers use it, the real choice is probably whether to append to the meshes already there. Since the parameter is being renamed to is_append, every named-argument call site has to follow or it won't compile. That includes the two here, the window scene, and probably others I still need to find across the project.

I'm keeping false at each site because these multimeshes are new and empty. Appending or not gives the same result, so behavior shouldn't change. I need to confirm the meaning of false didn't flip with the rename. A test should load an OBJ string twice, once with is_append true and once with false, and check the mesh count.